In the formula editor with coefficients, pressing Esc after changing a formula does not reliably discard the edit. When a skelet is attached, its AfterEdit still runs on leave and can accept the text. Esc should always cancel: the cell keeps its original value, and AfterEdit is not called.

In OnLeave, whenever _skelet is set, the code calls _skelet.AfterEdit(_row, _col, Text, out modifiedText) and assigns its return value to _cancel. Escape handling probably sets _cancel earlier, in the key handler. OnLeave then overwrites that flag with whatever the skelet returns. If the skelet accepts the edit, the cancellation is lost and the new text is written to the cell. AfterEdit also runs for an edit the user threw away, and that is a side effect in itself.

I want the smallest fix, so I'll skip the skelet branch when _cancel is already true. The existing write-back logic then sees the cancel and leaves the cell alone. I'll update the summary comment to match. The test should start editing a cell holding "{2}*a", change the text, send Escape and then OnLeave, and assert two things: a counting skelet records zero AfterEdit calls, and the cell still holds "{2}*a".